Financial settings used in tendering have no link to the sales contract they belong to on the supplier's side. Starting from a FinancialSettings record, there is no way to tell which sales contract it configures, and code that needs that contract cannot get to it. The settings should record the supplier-side sales contract they belong to and let callers reach that contract directly.

Today FinancialSettings, a MarketplaceEntity, holds only its own values, such as the advance-payment flags, and has no reference back to a SalesContract. I want to add a nullable id, SalesContractFinancialSettingsId, together with a navigation property that loads the contract through SalesContract.Repository.GetById on first use. That follows the private-field-plus-SetValue style the other properties use. The id getter prefers the loaded object's Id when one is present, so an assigned contract and its id can't drift apart. Setting the navigation property to null clears the id as well. Lazy loading only fires when the stored id has a value greater than zero, which leaves zero or null as "no contract" and spares a pointless repository call.

There are things to check outside this file. The repository or mapping probably needs to persist the new column, and a schema change may be needed. Tests should cover four cases: assigning a contract sets the id, clearing it nulls both, a stored positive id loads the contract once, and an id of zero returns null without touching the repository.